Every game-window test opens the window, waits for emulation to start, and then repeats the same try/finally to close it. That copy-pasted boilerplate buries what each test checks. It also leaves a gap: if the wait for the emulation step fails or throws, the window is already shown but nothing closes it. A leftover window can then disturb later tests. I want one place that opens the game on the sample archive, waits for emulation, runs the test body, and always closes the window, including when startup itself fails. Each test should contain only its own steps and assertions.

Today the shared helper `StartGame` builds a `GameForm` from `GameSettings(Program.gameToLaunch)`. It asserts `IsValid` and `Run()`, calls `Show()`, and pumps messages until `StepManager.RenderingStep` reaches `Step_Emulation`. Then it returns the form. Each test stores the form and opens its own try, with a finally that calls `game.Close()`. The emulation-frame, escape/pause, menus, resize, screenshot and key-remapping tests all repeat this.

The ownership is split in the wrong place. The window is shown inside `StartGame`, but the code that closes it lives in the caller, and the caller's try only begins after `StartGame` returns. If the `Pump` that waits for `Step_Emulation` throws, the shown form is never closed. The try/finally is also pure repetition. Adding a test means copying it again, and forgetting it leaks a window.

The fix I want is to invert control. The helper takes the test body as an `Action<GameForm>` and owns the whole lifetime. It creates the form, asserts it is valid and running, and shows it. Inside a try, it pumps until emulation and then invokes the body. In the finally, it closes the form. I start the try right after `Show()` so the wait is covered, and I keep the initial assertion outside it because no window is shown yet at that point. The other shape the code suggests is to keep returning the form and have callers put `StartGame` inside their own try. That still makes every caller remember cleanup and still duplicates it. An `IDisposable` wrapper with `using` would also work, but it needs a new type for one call. A lambda-taking helper is the smallest step, so I rename it `PlayGame` and update its summary to say it runs the test and closes the window.

Each test then becomes `PlayGame(game => { ... });` with its body unchanged. The one exception is the escape/pause test. Its finally did two things: it released the Right key with `Key(Keys.Right, false)` and then closed the game. The close moves into the helper. The key release has no finally of its own any more, so it goes at the end of the lambda body. That means a failing assertion earlier in that test now skips the release. I should check whether held-key state can carry over into other tests before accepting that. Assertions inside the lambda still surface as normal test failures, because the helper only adds a finally and does not catch anything.

For verification, the existing tests should pass unchanged in behaviour, since their bodies are the same code run against the same form. What I mainly want the suite to confirm is that no window outlives a test when startup or an assertion fails. Running the suite with a deliberately failing assertion should leave no stray window behind and should not affect the tests after it.